The watermark code leaks GDI+ resources. Fonts, brushes, string formats, matrices, graphics paths and the source pictures drawn onto pages are never disposed, so long print or export runs slowly exhaust GDI handles. Also, asking for a font that is not installed is never detected, because the current check can never fire. Both the leaks and the missing-font detection should be fixed.

Several objects in the watermark code are created and never released. The method that builds the watermark metafile allocates a font, a brush, a StringFormat and the rotation matrix0 and drops them all. The helper that measures rotated bounds creates a GraphicsPath and a Matrix and returns path.GetBounds() straight away, so neither is freed. In the page loop, image1 and imageN are loaded and copied into each page's image, and then kept alive until the finalizer runs. I will dispose each of these after its last use. For the bounds helper, I keep the rectangle in a local variable, dispose the matrix and the path, then return it. I dispose the images at the end of the loop, with null checks because either one may not be set. I still need to confirm that nothing outside the loop reads image1 or imageN later.

The font check tests `font == null`, which is always false after a constructor call, so the fallback branch never runs. GDI+ quietly swaps a missing family for another one. Comparing font.Name with the requested name, ignoring case, detects that swap. Inside the branch, isInstalled must start as false so the family scan can set it true. A test should request a font that does not exist and check that the fallback path runs.